The private grid subclass that lays out the paper-size dimension boxes is called UniformGridCompat. That name suggests a compatibility shim, but the class just fixes a UniformGrid at two columns. Give it a name that says what it does, so readers of the print-setup dialog aren't misled. Behaviour must not change.

The dialog builds the media section by creating an instance of a small private sealed class that derives from UniformGrid. Its only constructor sets Columns=2. The comment above its use already says the two-column grid places the four dimension boxes as two rows of two. Nothing about the class is a compatibility layer, so the "Compat" suffix is the problem. It hints at a workaround for some platform gap, and that sends a reader looking for one that isn't there. Renaming it to TwoColumnGrid matches both the comment and the constructor's summary, which says it fixes the grid at two columns.

I'm keeping the subclass rather than replacing it with an inline new UniformGrid{Columns=2}. That would work, but a named type keeps the intent visible where it is used and keeps the change to a pure rename. The class is private and nested, so the only references are its declaration, its constructor and the single construction site. I'll still search the project for any stray mention in comments or other files. No behaviour changes. A layout test, if there is one, should still see two columns and the four boxes in two rows.